When a workflow email notification goes to several users at once, every recipient after the first gets a subject line that still carries the first recipient's name in place of %USER%, and the first sender replacement. Each recipient's subject should be built fresh from the template, so every person is addressed by their own name.

Inside the per-recipient loop of SendEmailNotification, the code replaces %1, %2 and %USER% directly in sSubject and then assigns that to sendEmailParameterReturn.Subject. Because sSubject is overwritten, the placeholders are gone after the first pass. Later recipients therefore reuse the first recipient's text. The fix is to keep the template untouched and build a separate per-recipient string, sMailSubject, from it on each pass. That is simpler and clearer than re-reading the template or resetting sSubject at the end of each iteration. The rest of the loop stays as it is.

The existing feedback-email test only sends to one user, so it never exposes this. I will extend it. It will create a second user with WorkflowBuilder.User and pass a pipe-separated recipient string that includes empty segments ("name||other|"), which the loop probably skips. The subject will use "Dear %USER%, from %1". The test picks the mail addressed to the second user's example.org address and asserts that its subject names that user and the sender. It also keeps the checks on the body text and the DecisionMakingDetails link.